In game 6, when a broadcast message carries a code after the '^' separator, the horizontal broadcast bar hands it to the table's roll animation. It should trigger the same code-driven "jappy" display the vertical broadcast bar uses, so both layouts react to a broadcast the same way.

At both places where it handles game 6, UIBroadcast checks that mCurGameId is "6" and that UIGame6Root.GetInstance() is not null. It then passes values[1], the part of the message after '^', to PlayRollAnimator. UIBroadcastForVertical is being moved to call the root's ShowJappyByCode with the same part of the message. If the horizontal bar keeps PlayRollAnimator, the two bars would show different effects for the same broadcast.

I could keep PlayRollAnimator and have it forward to the jappy display. I would rather call the root's single code-driven entry point directly, since that is what the vertical bar now does. So I'm only replacing the method name at both call sites and leaving the guards as they are. Whether values[1] is always present at these call sites still needs a look. So does whether PlayRollAnimator has any other callers once both bars stop using it. A test should send a game 6 message with a '^' part through both bars and confirm each one triggers the jappy display with that code. It should also confirm nothing happens when there is no root instance.